The field report controller and the DTO mappers for material, equipment and labor carry explicit casts that do nothing. The long field report index is cast to double before every service call, the named-file dictionary is cast to an interface just to call TryGetValue, and the nullable-date conditionals in the mappers cast null to DateTime?. These casts add noise, make the lines longer and harder to scan, and suggest conversions that matter when they don't. Please remove them without changing behavior. Report fetching, JCT file name lookup and custom-date mapping must all work exactly as they do now.

The full field report GET path takes a long `fieldReportIndex` and passes `(double)fieldReportIndex` to `_fieldReportFullService.Value.Get`. It then makes eleven more calls on `_fieldReportMasterService.Value`, one per observation type, from `GetEquipmentObservations` through `GetWorkActivitiesObservations`, each with `(double)fieldReport.FieldReportIndex`. The comment already says the service is keyed by double, and C# converts long to double implicitly, so the explicit cast adds nothing. The call compiles to the same conversion either way. The posting path does the same with `((IDictionary<Tuple<string, int>, string>)_namedFileDictionary).TryGetValue(...)` for "NEW.JCT" and "CURRENT.JCT". The concrete dictionary type probably exposes a public `TryGetValue` already, so the interface cast is only ceremony.

I plan to strip the casts and leave the rest alone. I could instead add long-keyed overloads to the services so the conversion disappears entirely. That would widen the service contract and reopen the precision question the comment records, and none of that is asked for here. Leaving the implicit conversion keeps the existing behavior, including the noted loss of precision above 2^53. That loss stays exactly as it is today and the comment stays true, so I keep the comment.

The main risk in dropping a numeric cast is overload resolution. If any of these service methods, or `Get`, also had a long or other integral overload, the uncast call would bind to it and silently change which method runs. I need to look at each master service method and the full service `Get` before touching them. I also need to confirm that `fieldReport.FieldReportIndex` is a plain long and not `long?`. A nullable long has no implicit conversion to double, so that case would fail to compile rather than misbehave. I also need to confirm that `_namedFileDictionary` is declared with a concrete type whose public `TryGetValue` has the same signature. If it were declared as some other interface, the call could fail or bind elsewhere.

The same cleanup applies in the material, equipment and labor request mappers. There, `FR_MAT_UD_Dt`, `FR_EQP_UD_Dt` and `FR_LBR_UD_Dt` are built with `CustomDate == null ? (System.DateTime?)null : CustomDate.GetValueOrDefault().Date`, and the labor mapper uses `is null` instead. Without the cast, `null` against a non-nullable `DateTime` has no natural type. The conditional compiles only through target typing against the nullable property, which needs C# 9 or later. I should check the project's language version before relying on it. If it is older, those three edits have to stay out. The result when `CustomDate` is null remains a null date, and otherwise remains the date part of the value.

Beyond those checks, nothing else should need to change. The observation lists are still dereferenced through `.List` with no null check, as the comment says, and this cleanup neither fixes nor alters that. The `ValidateNamedFileHeaderAndConfigureNamedFiles` call and the later use of `newJCT` and `currentJCT` on the posting factory stay the same.

For tests, the first guard is that everything builds. After that, a test should fetch a full field report and assert that all eleven observation arrays come from the service for the same index. This would catch any overload rebinding. Another test should post with a named-file header and check that both JCT names reach the posting factory, plus the missing-header case where they stay null. Mapper tests should assert a null custom date maps to null and a date with a time part maps to its date only.